The data-object classes need to reference types from the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Bringing that namespace into scope breaks the existing exception-logging calls, because `Log` no longer resolves to the logging library. Logging and error recovery must keep working unchanged.

Right now the catch blocks in this speed-argument class call `Log.CLog.Log.AddException(m_LogType, e)`. After logging, the serializer clears `l_list`, header included, and the parser sets `l_Index` to `_ByteData.Length`. I want to import InfraLibrary inside the namespace block. Using directives there are searched before the outer scope, so if InfraLibrary exposes something named `Log`, the bare `Log.CLog` would probably bind to that instead of the root `Log` namespace. The build would fail, or the call would reach the wrong member. Prefixing the call with `global::` pins it to the root namespace.

One of the other files also adds an alias (`using CLog = global::Log.CLog`). For these classes, qualifying each call is the smaller edit and leaves nothing ambiguous. Every file that gets the new import needs the same fix. The catch blocks keep their current recovery logic. A test should feed malformed bytes and check two things: the exception is still logged, and parsing still returns the buffer length while serialization returns an empty array.